Opening this monster screen for a combatant that exists only in the running battle, such as a battle clone, should no longer resolve anything. The screen should load only the adventure's own players and monsters, so it stays tied to the roster.

Today Init looks up the id in three places, in order: the adventure's Players, then its Monsters, then the ActiveBattle's Combatants. The last lookup lets a battle-only copy, such as a clone, open the screen. I want the lookup limited to the roster. A battle copy is probably transient, so showing or editing its traits here is likely to confuse, and edits made to the copy would not persist. The simplest fix is to drop the ActiveBattle fallback rather than add a special case for clones.

The existing null guard still applies. If the id is not a player or a monster, c stays null and Init returns early. That now includes battle-only copies. The comment about search order should lose its mention of the battle card. The order still holds that a player wins over a monster with the same id. The clone test should stop tapping ShowTraitsCommand on the clone and be renamed to match. Its remaining assertion, that the clone's card still opens through PreviewCombatantCommand, stays as it is.